A hero's equipment has no effect on how they fight. A hero can put weapons, shields and ammunition from the bag into the loadout slots, but the campaign has no notion of what that gear is worth, so nothing downstream can use it. A plain kit item, a well-forged blade and an empty hand all count the same. We want the campaign to report a hero's attack, defence and ranged strength for their current loadout, or for a loadout being considered. Empty slots should fall back to the hero's archetype and tier, so outfitting a hero visibly matters and loadouts can be compared.

Today the equipment system tracks ownership and loadouts. A hero's Loadout holds WeaponId, ShieldId and AmmoId, and ItemInfo resolves an id to an OwnedItemInfo that is either a kit item (it has a Kit with a Tier and a SourceUnitId) or a forged one (it has Crafted with a Class and WeaponStats). Nothing turns that into fighting numbers. The combatant side is gaining a place to carry such numbers, and the campaign facade is getting pass-throughs, so the real work belongs in the equipment system itself.

Item roles come first. A kit item fights the way its source troop does, which is C.UnitDef(SourceUnitId).Role. A forged item fights the way its smithing class does, which is Smithing.ClassDef(Class).Role. Anything else has no role. I'll expose this as WeaponRole so callers and the missile logic can share it.

For the stats, I'm choosing simple, readable formulas over a full simulation. The baseline attack is 10 + 6 × tier, where tier comes from the hero's unit, defaulting to 1. A kit weapon uses the same formula with its own tier. A forged weapon uses the larger of swing damage × swing speed and thrust damage × thrust speed, divided by 100. Ranged output is the baseline only when the hero's unit is ranged. A forged item gives MissileDamage × max(1, MissileSpeed) / 40, and the max guards against a zero speed. A kit item counts only if its role is Ranged. Defence starts at 5 + 3 × tier.

The second slot is ambiguous: ShieldId can hold a second weapon. When it holds a weapon, I add 30% of the weaker of the two attacks, so dual-wielding helps without doubling damage. When it holds a shield, a forged one adds HitPoints / 10 and a kit one adds 8 × tier. Ammo adds to ranged only when there is already ranged output, so arrows in a swordsman's bag don't turn him into an archer. I round each value to two places so saved values and comparisons stay stable.

One edge case is a null hero or a hero with no loadout. That gets an empty loadout and tier 1. The loadout parameter is optional so a UI can preview a candidate loadout without equipping it. I also assume any item that resolves has either Kit or Crafted. If one has neither, `w.Kit.Tier` would throw, and that probably needs a look.

Tests should pin down several cases. An unarmed tier-n hero should get the baseline attack, and a non-ranged unit should get zero ranged. A kit weapon should count by its tier, and a forged blade should come out at its swing or thrust product. An off-hand weapon should add exactly 0.3 × the smaller attack. Ammo should be ignored for a melee hero. The facade methods WeaponRole and HeroEquipmentStats should delegate correctly.